Lookups by name on the device-description item lists (enum lists, parameter lists, transaction lists) still need explicit casts or `as` conversions at every call site. This adds noise across the runtime and hides type mistakes until run time. Callers should get the right item type straight from the lookup, without casting.

In this documentation code, selection lists are found with `enumList.Items.GetItemByName(...)`, and the result is cast to `SelectionList`. This happens twice: once for `el.SelectionList` and once for the `"vvo3."`-prefixed `el.SelectionListVVO3` name. Other call sites do the same kind of thing. They cast `paramList.Items` to `NamedItemList<Parameter>`, apply `as Transaction` or `as Parameter` to lookups, and cast `disFn` and `fn` to `DtmMethodsBase` before calling `GetUnitList`. The underlying cause is probably that the `Items` collections or the lookup return a base or untyped item. Making them typed per list should let each caller drop its cast.

Once the collections are typed, I remove the casts here and at every other call site together, so the whole build stays consistent. Null handling does not change. `GetItemByName` can still return null, and the existing `if(sel != null)` checks stay in place. One difference: the old direct cast would have thrown on a wrong type, while `as` gave null. With typed collections, that mismatch can no longer reach this code. A test should check that a known selection list name, both with and without the `vvo3.` prefix, still resolves and produces the same enum text.